When a stored transaction is loaded back from the database, its TransactionDate and LastAttempt are lost. A restored item then looks new, so its age and retry timing reset each time a retry saves it again. A reloaded transaction should keep its original date and last-attempt time.

The loader builds a new transaction object from the persisted row. It copies Token, TransactionId, TransactionId2 and Offline, deserializes CardSwipes from XML and StoredValueInfo from JSON, then parses the transaction type. A comment notes that TransactionDate, TransactionData, TransactionResult, InsufficientFunds and LastAttempt are saved but not loaded back here. For TransactionDate and LastAttempt that gap matters. When a retry saves the item again, it probably writes the default or current values. So an old queued purchase looks fresh, and expiry or backoff based on those fields probably goes wrong.

The fix is to copy both values in the same object initializer that already copies the other fields, and to shorten the comment so it lists only the three fields still not loaded. I leave TransactionData, TransactionResult and InsufficientFunds alone for now. I still need to check whether any code relies on LastAttempt being unset after a restore. The test should queue a purchase dated a day back, let it go through the retries, and check that the stored TransactionDate still matches the original within about a second.